Every test class that renders an ASPX page repeats the same page skeleton by hand: the Page directive, the Import lines, the server script block, and the form with its WebScriptManager. The hierarchical grid tests have their own copy, which differs only in the namespaces they import and where the Log literal sits. The tests should build their pages through the shared test site helper, so the skeleton is defined once and the suites cannot drift apart.

In HierarchicalGridTests, Page() joins Head, a server script block made of Script plus the per-test script, and Form, with the body formatted into it. Head hard-codes the Page directive and two Import lines, System.Data and Infragistics.Web.UI.GridControls. Form wraps everything in html, head and form markup, adds the WebScriptManager, and places a bare Log literal after the body with no LOG[...]END markers. The grid, navigation and data source suites each keep a near-identical copy of this. I am moving them all onto a shared PageSite.Page(script, body, imports) builder, and this class should use it too rather than keep its own template.

Here the only per-class inputs left are an Imports array and the Log placement. The other suites put PageSite.LogLiteral, the marked version, in front of the body. This class's Note() output and its assertions expect the unmarked literal after the body, so I pass body plus a local LogAfterBody string that keeps that markup. A test run should confirm that the hierarchical grid pages still compile with both imports and that every Note() log assertion still finds its text.